On the patient details screen, the country, mobile phone and postal code fields are not kept. Whatever the user types into them is lost when the patient is saved or updated. When an existing patient is opened, those fields come up blank even if the stored record has values. These fields should save and reload like the other contact and address fields.

This view model copies its bound properties onto the Patient object field by field in two places: the save path and the update path. A third place loads them back from PatientInfo when a record is opened. Each of these lists homeTelephone, workTelephone, email, province, city and address1, and so on. None of them mentions country, mobileTelePhone or postalCode. So the form can show those inputs, but their values never reach Patient and are never read back from PatientInfo. The fix is to add those three assignments in all three places, next to email and province, so they follow the same pattern as the rest. Changing only the save or only the load side would still lose data on one path.

I'm assuming the view model already exposes country, mobileTelePhone and postalCode as bindable properties, and that the Patient/PatientInfo model has matching members. The spelling mobileTelePhone has to match exactly. I should also confirm the service layer persists these columns. Two unused usings (HandyControl.Data and NorriRen.Desk.Core.Model) can go in the same pass. A test should set all three fields, save, reload the patient, and check the values come back. It should do the same through the update path, and check that empty values stay empty rather than failing.